The effect options button shows the wrong motion path list for a selected path effect. It always offers the line list, at an entry worked out from the effect number. Choosing a direction of a line, arc or turn path, or a shape path, should show the list that offers that effect, with that effect's entry selected.

Today GetPathTypeImageString returns "IDD_AnimationOptionPath" whatever it is given. GetPathTypeSelectIndex subtracts 1 from the effect number and clamps the result to five entries, so it assumes path presets 1 to 5. The real families are 123, 138, 133, 140 for line, 124, 134, 129, 141 for arc and 122, 125, 139, 127 for turn, and the shapes list has its own data source. The HslAnimationProperty numbers are also off from the 28672 to 28679 items the button reads. I am replacing the arithmetic with a lookup table of lists. An unknown effect gives -1 for the index and null for the data source, so it is never silently clamped into a wrong entry.

That breaks the data-source test in this file. It adds GetPathTypeImageString(1) to the names the frame reads, and 1 now maps to null, which no data source can contain. I am passing 123 and 18 instead, one member for each data source, so both "IDD_AnimationOptionPath" and "IDD_AnimationOptionShapes" must exist in the default app data sources. A separate test picks 138 and pins index 1 and the path data source. I should still check every caller for the new -1 and null returns.